Several local variable names in the GUI control code are misspelled. In the routine that builds graph tree nodes there are `grapthnodes` and `grapthnode`. There is `tyble` for a standalone table and `selctnode` for the selected node. The same kind of typo shows up elsewhere in the codebase, such as `worksapce`, `feildname`, `eumerator` and `filname`. These names make the code harder to read and search, and they look careless in review. I want them spelled correctly and consistently, with no change at all to behaviour, public signatures or stored data.

The graph-node routine, `GetGraphNodes(Survey s, String datasource)`, queries the data source workspace once per graph type: boxplot, histogram, probability, scatter, ternary, correlation, multihistogram, multiprobability and multiscatter. For each `SystemObj` whose `Value` matches `datasource` ignoring case, it builds a `DataSourceTreeNode`, sets its `NodeType` and adds it to a list. That list is called `grapthnodes`, and each per-loop node is `grapthnode`. Separately, a table check assigns the result of `ConfigurationUtil.FindTable` to `tyble` and loads the table when it is null. `RunDisplayDrillholeFeatureClass` casts `this.SelectedNode` into `selctnode`. None of these spellings has any meaning. They are plain typos.

There is no functional bug to fix. The need is readability and greppability. Someone searching for "graphnode" misses every one of these spots, and the misspellings invite more copies whenever the code is pasted. The same typos appear in other files: `worksapce`, `feildname`, `eumerator` and `filname`. I am fixing them across the codebase in one sweep so the naming ends up consistent, not patched in just one place.

I am limiting this to local variables. `grapthnodes`, `grapthnode`, `tyble` and `selctnode` are all method-scoped, so renaming them cannot affect callers, serialization or anything outside the method body. Each `grapthnode` is declared inside its own `if` block within a separate `foreach`, so renaming all nine to `graphnode` introduces no shadowing conflict. For `tyble` I am picking the more descriptive `standaloneTable` rather than just `table`, because the type is `IStandaloneTable` and "table" would be vaguer. `selctnode` becomes `selectnode` to keep the existing lowercase style of its neighbours `so` and `tablename`. Doing a broader cleanup at the same time would be tempting, for example collapsing the nine near-identical loops into one helper driven by a list of graph types. I am not doing that here. It would change structure, and this pass should be a pure rename that is trivial to review.

Some things I am deliberately leaving alone. The existing comment notes that a null `so.Value` would throw on `ToLower()`, and that behaviour stays as it is. In the other files, `numeratorother` sits right next to `eumerator`. It is arguably awkward but not misspelled, so I keep it. The same goes for `mergerTableName` and `projects`, which are odd but spelled correctly. Every string literal stays untouched: the table prefixes `"assay"` and `"merge"`, and `".gdb"`. Renaming must never reach into strings, enum member names such as `DataSourceTreeNodeType.BoxplotGraph`, or persisted identifiers.

The main risk is a rename that misses an occurrence and leaves a reference to the old name, which the compiler would catch. The other risk is a text replace that hits a string or a different identifier by accident. I will use the IDE's symbol rename instead of a blind search-and-replace. Afterwards I will grep the whole solution for `grapth`, `tyble`, `selct`, `worksapce`, `feild`, `eumerator` and `filname` to confirm nothing remains. These typos may also appear in public members or designer-generated code in files I am not touching now, and that still needs a look before calling the sweep complete.

For testing, the behaviour must be identical, so the existing build and tests are the main check. A focused test would pin down that `GetGraphNodes` still returns one node per matching `SystemObj` for each graph type, with the correct `NodeType`, and still ignores case when comparing `Value` against `datasource`.